The "not found" option in the ETowaryAkcjaGdyNieZnaleziono setting has a grammatically wrong Polish name ("Usluga" where the accusative "Usluge" is needed). The log-level names in ERodzajInfo mix spellings and languages (OSTRZEZENIE, INFORMACJA, Info, Error). Everything should follow one readable Polish PascalCase style, so the code reads naturally and stays easy to search.

Right now the product lookup checks whether NormeTor.Ustawienia.Towary_GdyNieZnaleziono equals ETowaryAkcjaGdyNieZnaleziono.DodajJakoUslugaJednorazowa. If it does, the lookup logs a "zostanie dodana jako usługa jednorazowa" warning and goes on to treat the item as a one-time service. The code comment calls this marker -2. The member name uses the nominative "Usluga" after "Jako", where Polish needs "Usluge". I am renaming the member rather than adding a correct alias next to it. Two names for one option would keep the inconsistency alive. The same comparison appears in the document-building code, which also logs with the old ERodzajInfo names. Those names become Ostrzezenie, Informacja and Blad. Info collapses into Informacja, so one level no longer has two names.

This is a pure rename. The branch and the messages behave exactly as before. What I still need to check is how the settings are stored. If Ustawienia serializes the enum by name, configurations saved earlier with the old name would fail to load or would fall back to a default. That might need a migration or an explicit value mapping. Any UI that binds to the enum needs the same check. A test should load a setting that selects the one-time-service option and confirm that an unknown product still produces the warning. In the document-building code that warning is shown with ListaIdTowarow receiving -2.